The test helper that aims the player at a target always moves the player to within reach before looking. That makes it impossible to test aiming at something from a distance, for example to check that an out-of-reach target cannot be used. Callers need a way to aim without the player being moved.

AimAt in PlayerInput collects the target's enabled, non-trigger colliders and takes the first one's bounds center, or the transform position if there are none. If the eye is farther than Reach (1.2) from that point, it shifts Player.Me horizontally to stand Reach away and runs EngineLoop.Step(), and only then turns to look. The reposition depends only on distance, so a test can never aim at an out-of-reach target from its current spot.

I'll add an optional boolean that defaults to true and add it to the distance condition, so every existing call keeps stepping up unchanged. I prefer this to splitting out a separate look-only helper because the point selection and the look logic stay in one place. The doc comment should mention the stay-in-place option. When step-up is off, the player stays put and still looks at the same point. A test should aim at a far target with step-up off and assert that the player's position is unchanged. It should also confirm that the default still moves the player within reach.